Several local variables in the shell's startup and case-file handling code have names that misdescribe what they hold. The lines read from the debug file are called a temp file path. The document path taken from the command-line arguments is called a shell to delete. The expected display-name case path and the list of other .afam files found in the model folder also have confusing names. Anyone reading or debugging this code is misled about what each value means. Rename them so each name says what the value holds, and leave behavior exactly as it is.

This is a rename-only cleanup. Four spots in the file use local names that suggest the wrong meaning. In the debug startup branch, `fileTempFilePath` holds every line of the debug file, read with `File.ReadLines(...).ToList()`. Only the first line is used, as a language name. It is not a temp file path. In the argument handling, `shellToDelete` holds the path of the document to open: `e.Args[0]` when there is one argument, otherwise `e.Args[1]`. It is passed to `app.OpenDocument` and shown in a message box on exception. Nothing is deleted, so the name invites misreading near code that really does delete files.

The case-file reconciliation method is where bad names hurt most. `displayNameReplaceAFAM` is the full path built from `option.PimsModelPath`, a backslash, `option.PIMSModelDisplayName` and ".afam". It is compared against each found file's `FullName`. `unUIDList` collects every .afam file in the directory that is not the display-name file and does not trigger the early return. Those files are the leftover candidates the user may need to choose among. The name hints at a UID property that the code never checks.

I'll use `debugFileLines`, `caseFileName`, `displayNameCasePath` and `leftoverCaseFiles`. These describe the contents, not some guessed intent. I considered going further, such as pulling the argument-selection expression into a helper or cleaning up the `e.Args.Count()` call. That would mix structural change into what should be a trivially reviewable rename. It would also make it harder to confirm that nothing else changed, so I'm leaving the logic as it is.

Every use of each renamed variable has to move with it. For the leftover list that means the `Add` in the loop and the `Count == 1` and `Count >= 2` branches. It also covers the two `First()` calls that copy and delete, the `foreach` that finds the newest file, and the `FirstOrDefault` lambda that matches the user's pick from `selectMB.DefaultCaseName`. The comment in the loop names the list explicitly, so I'll update it to the new name, or it would refer to something that no longer exists. All of these are locals, so no other file depends on them. I'll still search the file to make sure no leftover reference or comment uses the old names.

I'm not touching existing quirks. `fileInfo` from `FirstOrDefault` is dereferenced without a null check. The early return inside the loop can cut the scan short depending on enumeration order. The path comparison with `string.Equals` is ordinal and case-sensitive. All of these stay as they are, because changing them would be a behavior change outside this task's scope.

Since behavior must be identical, the existing tests, if any cover startup arguments and case-file migration, should pass unchanged. A useful check is still a test of the reconciliation path. With a display-name file present, it should be copied to the save case name and deleted. With exactly one other .afam file, that file should be the one moved. With two or more, the user's chosen name should select the matching file. A build plus those cases confirms the renames broke nothing.